Two display problems. First, in the call flow diagram, a message label longer than its arrow is centred. Where the renderer doesn't trim text (Mono), the start of the label, such as the SIP method, gets cut off, so the printed flow is hard to read. Second, in the sessions view, the number filter box can overlap the type filter button, because the flag control's width doesn't follow its font. Both should render correctly, and each should have a test.

The flow drawing sets LabelFormat.Alignment to Center once for all labels. It then draws each label into a rectangle spanning the arrow, with ellipsis trimming. If the label is wider than the arrow and trimming isn't honoured, centring cuts off both ends. So I pick the alignment per label. I measure it with G.MeasureString, use Near when it is wider than Math.Abs(To - From), and keep Center otherwise, so short labels look the same. In the sessions pane, SessionFilterNumber is placed at SessionFilterFlags.Width - 1, but that width doesn't follow the buttons when they scale with the font. So I set the width from PreferredSize before laying out.

The tests need to pin down both outcomes. In the existing print test, I check that INVITE, ACK and BYE each begin a line, followed by the request URI and nothing after it. The request-line details are printed below the flow, so I should confirm those lines don't make the check pass vacuously. For the layout, a new test loads sample.trace and asserts that SessionFilterNumber's Left is at least the flag control's Left plus the ButtonFilter's Right.